When an item's name or its XML contains an apostrophe or HTML characters, the map control's client script breaks. The tooltip shows raw markup, and the mappable-item XML attribute value gets corrupted. Names with such characters should render and round-trip correctly, the same way the content pieces and tooltip values already do.

Right now the mappable item XML from MappableItem.ToXml has its double quotes turned into single quotes, so its attributes survive inside the quoted script value. Apostrophes that are already in the XML are left as they are. After that swap, an apostrophe in a name or value sits next to the new single-quote delimiters and ends the attribute early. The content pieces already handle this by entity-encoding apostrophes first. I'll do the same here: replace ' with &apos; first and only then turn " into '. The order matters, because the other way round would encode the delimiters too. The comment needs to say it now matches the content pieces.

GetItemToolTip appends item.Name to HTML markup without encoding, but the value is encoded. So a name with < or & ends up injected as markup. I'll wrap it in HttpUtility.HtmlEncode. The JavaScript escaping at the end still applies. Tests should use a name containing both an apostrophe and < and check the emitted XML and the tooltip text.